When an exception leaves a line's tax basis unchanged, the method can still return a basis scaled by a sign multiplier, or even zero, and can mark the line as altered by the exception. In that case the untouched line basis should be returned and reported as unaltered.

In the non-procedure path, the inner fallback branch sets cReturnLineBasis to cLineBasis times dQuantity times lPositive. lPositive starts at 0, and I still need to check what, if anything, sets it before that branch runs. If it is still 0 there, or holds a negative sign, the caller gets zero or a flipped basis even though the exception should pass the basis through unchanged. The final check compares cReturnLineBasis with cLineBasis times dQuantity, so the same mismatch also sets bAlteredByException to true.

My plan is to compute the original line basis once, as cLineBasis times dQuantity, at the top of the method. That fallback branch will return it, and the altered check will compare against it. One expression then defines "unchanged" in both places, so they cannot drift apart again. I am not removing lPositive, since other branches may still use it. Tests should cover that branch with positive, negative and zero quantities. Each should expect a returned basis of cLineBasis times dQuantity and bAlteredByException false. One more thing needs a look: the cast to currency could round a fractional product, and that might still make the equality check report false.